When a round is retried, missed and timed-out questions keep piling up in the wrong-question list, which is never cleared. Repeated wrong-only retries and the review sequence should cover only the questions missed in the most recent round, not every miss so far.

Right now the restart code points i_q at either wrong_q_list or testDB.q_list and then calls startTraining. Every missed or timed-out answer is added to wrong_q_list, and nothing ever empties it. So after a few rounds a wrong-only retry replays old misses that were later answered correctly, and the review sequence shows the same build-up. The list has to be reset when each new round starts.

Calling Clear() on the list would break things. In wrong-only mode, i_q is an enumerator over that very list, so clearing it would wipe the questions about to be asked, and a List enumerator probably also fails once its list is modified. I will instead give wrong_q_list a fresh List<EngTestData.Q> right after taking the enumerator. The enumerator keeps the old list and new misses go into the new one. This applies to full rounds too. I also need to reword the comment that says the list is never cleared. A test should cover two wrong-only retries in a row: the second should ask only the questions missed in the first retry, and after a perfect round the list should be empty.